The ranking screen test only checks that the screen renders positions as text. Places 1 to 3 are really meant to show medal images, and the test should say so. It should also check that the screen works when it is reached through the normal loading flow, not only when it is switched on by hand. Scores should be checked in order across the first rows, so that a wrong sort or wrong formatting of the blank rows gets caught.

Right now the test builds the scene and calls Scenes.Screens.Ranking on a fresh canvas, then uses SetActive(true) on what comes back. After that it asserts that the first four txtPosition texts read "1", "2", "3", "-". It also checks that "txtScore \"1,200\"" shows up somewhere in the output, and that the MyRank section holds txtPosition "2" and はなこ. Checking the score with a Contains is weak, because it passes no matter which row that score is in.

The medal display for the top three means I should check the first three imgRankIndex entries by their image names, rank_index_1 to rank_index_3. The MyRank row for second place should show rank_index_2. I only take three medals because the blank places probably carry no medal. I'm swapping the loose score check for an ordered check of the first four txtScore values: "1,200", "800", "300", "-". The names check and the count of 50 Items stay as they are.

I'm not calling SetActive by hand any more. Instead I build a MasterLoaded object called "Loader" and set the ranking screen as its Screen, so the screen is shown through the same path the app uses once master data has loaded. That class and its behaviour, including whether it activates Screen and at what point, still need checking in the project. The "wait 2" step should probably leave it enough time to do that. I'll also update the comment about scores so it mentions the medals.